The graph drawing code in the telemetry view casts the width to double before computing the spacing between samples, in both the percentage graph and the ERS rate graph. The width is probably already a double, so the cast is noise. The redundant conversion should go, with rendering unchanged.

Both the percentage graph and the ERS rate graph compute pixelPerPoint as _width divided by (_maxPoints - 1), with an explicit (double) cast on _width. The comment explains the intent: 250 samples span 249 gaps, so each gap is 250 / 249 px and the newest sample lands exactly at x = 250. If _width is declared as a double, the cast adds nothing. Dropping it in both places keeps the two methods consistent and avoids suggesting that _width is an integer.

The risk is entirely about _width's declared type, so I need to check it before touching anything. If it were an int, removing the cast would turn this into integer division. With 250 and 249 that gives 1 px per gap, so the last point would fall short of the right edge. _maxPoints stays an integer, which is fine as long as the dividend is a double. A test should assert that the final point's x equals _width for both geometries.